Reports that define a form selection tree still offer every active form, whoever runs them and in whatever operation, phase or test run, and the parameter values passed in are ignored. Such a report should offer only the forms its tree picks from the user, the script's operation and phase, the debug flag and the parameters. Reading a report from the database also leaves out its tree and description and its parameter relations (labels, dependencies, report-parameter mappings), and edited dependencies are not saved. Both the running report and its editor need these to round-trip.

Today the overload of GetFormsEnabled that takes parameters drops them and calls the flags overload with NoBits. GetDefaultOrFirstPresentetionForm and GetDefaultOrFirstInputForm also take parameters and ignore them. The flags overload filters AllForms only by Deleted, IsInactive and the form-kind bits, so FormTreeID plays no part in which forms are offered. The row loader reads R04FNCN and the stored query but neither R04TREE nor R04DESC. As a result FormTreeID probably stays 0 for any report read from the database, and the tree could never apply even after filtering is added.

I want a single private GetFormsEnabled that takes both flags and parameters. The public flags overload passes null, the parameters overload passes NoBits, and the two default-form getters pass their parameters through. The tree is evaluated only when FormTreeID is not 0. Its input is a copy of the caller's parameters, so the caller's enumerable is never changed, plus User taken from REnvironment.Current.User.ID, IsDebug from forTest, and OPID, OPTP, PHTP and PHID when a script state exists. scriptState can be null, so those four are guarded. The form selector is built lazily once per report and cached. When there is no tree, chosen stays null and the filtering behaves exactly as it does now. The membership test relies on chosen.Contains matching an RReportForm against the references the tree returns, and that equality still needs a look.

The second problem is that R03 relations are not loaded at all. I will read them with one query that covers rows whose R03PTID is the report or any of its parameters, taken from R02 by R02RTCD, and sort them in a separate internal method so a data reader can drive it in tests. A row with a transition becomes a report mapping only when the transition is 0 and the row sits under the report. Any other transition is skipped, because transitions read their own mappings. A row of type ReportRelatation sitting under the report becomes a label on the parameter named in R03PRID. Every other type is a dependency that sits under the dependent parameter and points at R03PRID. It goes into the Min, Max or Default collection according to its type, or into DependsOnParametersCollection. A row whose parameter cannot be found is skipped rather than thrown on. ReportParamMappingCollection is cleared first so that a reload does not duplicate mappings.

To load these rows, the relation class needs a VirtLoad that reads R03RLID, the token, the type, flags (null read as 0), the condition and the field. It marks the object not new and, when ForEdit is set, takes a saved-property snapshot so a freshly loaded relation does not count as changed.

On save, Parameters.Save runs first, so parameter IDs exist before anything refers to them. After it, each non-deleted parameter's four dependency collections must be saved too, or edits made in the editor are lost.

A test should build a report with two parameters and feed one R03 row of each kind. It should pin the label under its parameter with New false, and a type-2 dependency under the dependent with its ID and field name. It should check a type-4 row in the Max collection, empty Min and Default, and that nothing reads as Changed after the load. It should also check that only the transition-0 row under the report becomes a mapping, while a row with transition 7 is skipped.